When the realtime websocket drops and reconnects, queued text (including text-drive comments) is still pulled and sent while the socket is down, so it is lost. Nothing should leave the queues until the connection is open again, so that no text is dropped during reconnects.

Right now the send branch in RealtimeController runs whenever SendTextSwitch is set and realtimeTime is above 1. Inside it, items are taken from the comment queues, starting with the text-drive count on CommentListController. The branch never asks whether bestHttpWs is connected. During a reconnect, the item is dequeued and the send goes nowhere, so the text disappears. SendTextSwitch is also cleared after each send, which probably stalls the next item until something sets it again. I considered re-queuing an item when a send fails. Checking the socket before anything is taken is simpler: the item stays where it is. It also leaves SendTextSwitch and realtimeTime untouched, so sending resumes on its own once the status is WebSocketStates.Open again.

I'll add a third condition to that check, bestHttpWs.Status == WebSocketStates.Open, and update the comment above it. One edge case: if bestHttpWs can be null before the first connect, this comparison would throw, so I still need to check how it is initialised. A test should run the loop with the status set to something other than Open and confirm that the queue counts stay the same and the switch stays set. It should then switch the status to Open and confirm that exactly one item is sent.